Tapping Continue now brings up a native interstitial ad that pauses the game until the back key closes it. The start-up tests still assume Continue leads straight to the next scene, so they break. The tests need to go through the ad as a real player does.

Today the start tests run "wait 9.5", tap ContinueDugme, "wait 1" and then expect level 10. The second start runs "wait 13", tap ContinueDugme, "wait 1" and then expects level 1. With the interstitial in place, Continue pauses the game and mutes listening, so the load never happens until Escape closes the ad. Every test that copies this sequence inline has the same problem. NeedsTests and KitchenBathroomTests even keep their own copies of it.

Patching each copy on its own invites drift. I'd rather put one intro sequence in GameRun: wait, tap Continue, wait 0.5, key Escape, wait 1. A StartThroughIntro helper can take the extra commands, and StartMainSceneWith can move up from the kitchen tests. In this file, the first run is already under way and waits 9.5 s more rather than 13, so it can't reuse the helper. It gets the ad-closing steps inline. Later steps that waited 2 seconds become the helper plus "wait 1". The tests should still pin level 10, the tutorijal111 pref, level 1 with Sesija "2", and the "Loading complete" log after the ad is dismissed.